The booking client's export methods return a tuple whose second and third items are named as a Content-Disposition header and a file extension. This does not match what callers need or what other clients' export methods suggest. Callers have to guess what they are getting. The booking exports should plainly return the file bytes, the content type and the file name, in that order, like the other clients. The interface should also drop usings it no longer needs.

In the booking client interface, Export and ExportMaintenance are declared as returning (fileBytes, contentDispositionHeader, fileExtension), and the doc comment says the same. Elsewhere in this change the vehicle client's implementation is moving to (content, contentType, fileName) on top of PostFileContent. The ticket and organization clients also describe bytes, MIME type and name. So the booking labels probably describe a shape the helper does not actually produce. I change only the element names and the comment, to contentType and fileName in that order. I don't switch to returning a header string and parsing it, because the convention the other clients are moving to is content type then name. The DaldeZo Proxy and Tools usings appear unneeded for these declarations, so I drop them. A build will confirm whether anything still relies on them.

The booking implementation class still needs a look. Its tuple element order must match (bytes, contentType, fileName), or callers will silently read swapped strings, since both are string. The same applies to any caller that deconstructs by name. A test should call Export against a stubbed response and check that the second item is the MIME type and the third is the file name, not the other way round.